The fishing part of the scene setup still wires the blast mine's explosion on its own, whenever the combat part hasn't done so yet. The mine should have a single owner, so that its setup no longer depends on which part runs first and cannot drift between two copies.

Today `BuildBlastMine`, called from the fishing build next to `BuildFishPlace`, `BuildSpining` and `BuildDetector`, returns early if `pickupBlastMine` already has a `MineControl`. Otherwise it adds one. It links `pcpCtrl` to the existing `PicupControl`, adds a "Model" renderer, an `AudioSource` with the "Mine Blast" clip at 2f, and an "Explosion" child that starts inactive. The guard only helps when combat runs first. If fishing runs first, the combat side probably meets a mine that is already built, and it may add a second `MineControl` or keep settings it did not choose. Either way there are two definitions of the same object to keep in step.

I am removing the call and the method outright, rather than adding the same guard on the combat side. A guard in both places still leaves two copies, and the outcome would still depend on call order. Before doing this I still need to check that the combat part builds the mine every time, so that `FishPlaceControl` still has a mine to set off in the water. A test should build the whole scene, then check that `pickupBlastMine` carries exactly one `MineControl` with its renderer, sound and an inactive explosion. It should also check that setting the mine off at the fishing place still works.